On the Jet Travel screen, a player who taps an event row twice (the second tap landing while the event list is still fading out) can end up with an extra location list left on screen. One tap or many, only one location list should appear.

Only a test changes here. UI_JetTravelEventListItem.OnButton is the handler that moves from the event list to the location list. A second call while the event view is still fading out is probably not blocked, so a second UI_JetTravelLocationSelectView can be created and left over. I only add a test and no code fix, so whether the guard already holds or still needs adding to the item or the view is something I still need to check. The test has to reproduce the double tap and pin the outcome.

I find the "Spring Festival" row by reading the private eventInfo field through TitleScreenTests.Get, which matches how the other tests in this class reach internals. I call OnButton twice in a row. Then I wait until UI_JetTravelEventSelectView is gone and a location view exists, and run 30 more frames so any late second instance has time to appear. Then I assert exactly one UI_JetTravelLocationSelectView. Waiting on "exists" alone would miss the duplicate, which is why the count check comes after the extra frames.